The fax printing schedule has two validation rules, one event at a time and one event of a kind per day. Each rule walks the manager's schedule rows and compares their scheduled days in its own copy of the same loop. The copies already differ in small ways, which risks the rules drifting apart. The overlap check should live in one place.

Right now the time-of-day rule's Validate calls mSchedule.ScheduledDays.Update(). It then loops over mManager.FaxPrintingScheduleCollection and skips the row itself and any row with a different SelectedTimeOfDay. For each remaining row it updates that row's days and fails with "EventTimeRule" if the days intersect. The single-event rule does nearly the same, keyed on ScheduledEvent and gated on mSchedule.IsValid. One difference is that it never updates mSchedule's own ScheduledDays before intersecting. I want both rules on one manager method that takes the schedule and a predicate for which other rows count. That method updates the schedule's days first, skips the schedule itself, updates each matching row, and stops at the first intersection. The time rule then becomes a single conditional, and System.Linq is no longer needed in this file.

A shared method is better than a common base rule, because the manager already owns the collection and each rule only differs by its match condition. For the single-event rule, the helper now also updates mSchedule's own days, which I think is the intended behavior. Tests should check these cases. Two rows at the same time on overlapping days fail. The same time on disjoint days passes. A different time on the same day passes. A row never conflicts with itself.